The portrait setup code is harder to read than it needs to be. Local names such as maskGo and viewGo suggest GameObjects, but they actually hold an Image and a RectTransform-like rect. The name label also wraps the level in a hand-built object array before formatting it. I want this cleaned up with no change in behaviour, so that later edits to the portrait and name label are easier to follow.

In the portrait construction, UI.Img returns something whose gameObject is reached through a member, and we add a Mask to it. That makes it an image component, not a GameObject, so the "Go" suffix misleads. The same holds for the rect that gets the RawImage. I'll rename them to maskImg and viewRt. Every place they are used stays in this method: the Mask setup, the parent for "Rosto", and the parent for the "FlashDano" flash. I have to rename all of those consistently, or the build breaks. Sizes, sprite names and colours stay exactly as they are. The comments about clipping the face and flash still hold.

For the name label, Lang.F is currently called with an explicit new object[] { level }. If Lang.F takes params object[], passing level directly compiles to the same call. I should check its signature before relying on that. If it instead has an overload with a single object, the behaviour could differ, though for an int that probably formats the same.

The same kind of tidy-up is happening in nearby files: the cardinal arrays in the minimap, a redundant cast, and now-unused usings. So this stays a tidy-up pass with no change in behaviour. A test only needs to confirm that the portrait still builds its hierarchy, and that the label reads the name, two spaces, then the localized level when level >= 0, and just the name otherwise.